The shared time-conversion helpers in Module1 have names like dva, dha, duy, ibr, dgy, ibp, dgw and dhc that say nothing about what they do. Anyone tracing recording timestamps, the GOP pre-record window or daylight-saving handling has to open each helper to learn whether it converts seconds to a _SYSTEMTIME, goes the other way, or tests for daylight time. I want these helpers and every caller in the project to use descriptive names that match the readable names used elsewhere in Module1. Behaviour must stay exactly the same.

The helpers themselves are small and clear once read. dva takes seconds since 1970 and fills a _SYSTEMTIME with no zone applied. It sets wDayOfWeek from 1970-01-01 being a Thursday and writes 0 into wMilliseconds. dha goes the other way and reads neither wDayOfWeek nor wMilliseconds. duy decides whether a UTC time falls in daylight time. It bails out early when the month word of either zone rule is zero. Otherwise it builds start and end from DaylightRuleTime plus the bias and the relevant extra bias, and for southern zones, where start comes after end, it treats the period as wrapping the new year. ibr and dgy only forward to dva, ibp and dgw only forward to duy, and dhc forwards to dhb. The only problem is the naming: at a call site such as MarkPreRecordGops, `dha(pstGOP)` hides that it turns a GOP timestamp into seconds.

I give each helper a name for what it does: SecondsToSystemTime, SystemTimeToSeconds and IsDaylightTime. IsDaylightTime returns 1 or 0, so a predicate name fits it. The forwarders keep their separate identities and take B and C suffixes. Module1 already follows that pattern with WriteDebugLogB/C, InitDebugPidB/C and UtcToLocalSystemTimeB. The code suggests folding the forwarders into their targets and pointing callers straight at the base function. I am not doing that here. Each forwarder is probably reached from its own group of callers, for example ConvertUtcToLocalSecondsB goes through the B daylight check and UtcToLocalSystemTimeB goes through the B conversion. Merging them would widen the change past a rename, and I want this change to be a pure rename. dhc takes the name UtcSecondsToLocalSystemTime. It forwards to dhb, which has to be renamed to UtcToLocalSystemTimeC in the same sweep so the call still resolves.

Other files have to change with it. ConvertUtcToLocalSeconds calls duy and UtcToLocalSystemTime calls dva. AdjustForDaylight calls ibp, and I rename it to ConvertUtcToLocalSecondsB because it subtracts the daylight bias exactly as ConvertUtcToLocalSeconds does. UtcToLocalSystemTimeB calls ibr. The same sweep also renames the neighbouring cryptic fields and atexit targets, the debug PID fields and the Destroy* handlers. Function-pointer sites such as `&dtw` inside `_atexit_m` need the same care as direct calls. All of this lives in one partial class, so a missed reference should fail to compile rather than bind to something else. Any other callers of dgy, dgw or dhc still need a look.

There are edge cases even for a rename. The body of every helper must stay byte for byte the same: the offsets (+68, +84, +152, +168, the month words at +70 and +154), the `(first/86400%7+11)%7` weekday formula, and the wrap-around comparison `utc >= start || utc < end`. MarkPreRecordGops still builds a 100 ns tick value from the seconds and the millisecond word at offset 14. Only the callee name changes there, so the pre-record window check against `tEvent-i64PreRec` stays as it is.

The XML doc comments already describe behaviour rather than names, so they carry over unchanged. The one comment that names a function, the atexit registration summary, gets updated to the new target name.

A test should pin the behaviour down so that the rename provably changes nothing. Converting 0 should give 1970-01-01 00:00:00 with day of week 4 and milliseconds 0. Converting seconds to a _SYSTEMTIME and back should return the same value for whole-second inputs, including dates around leap days. IsDaylightTime should take its early branch when either rule month is zero. For a southern-hemisphere zone it should report daylight on both sides of the new year. The B and C forwarders should return exactly what their base functions return for the same inputs.